Printing a template that takes no parameters fails today: an empty parameter dictionary makes the print request throw, both in the real controller and in the null (trace-only) controller. Separately, PDFs containing non-ASCII characters such as "ñ" come back corrupted. These templates should print, and the saved or streamed PDF should keep its bytes intact.

When the controller builds the rwservlet URL, it joins the template parameters with Aggregate and no seed. That throws InvalidOperationException on an empty dictionary, so a parameterless template can never be printed. The null controller's DameArgumentos copies the same behaviour on purpose. I'll switch the template parameters to string.Join in both places, which gives an empty string for an empty dictionary. The destination parameters always carry destype, so I can leave their Aggregate alone.

The PDF problem is in how the body becomes text and then bytes again. The response is read as UTF-8, and PdfEnMemoria writes it back with ASCII or the default encoding, so "ñ" turns into "?". Reading a PDF body as ISO-8859-1 gives one char per byte. Converting back with ISO-8859-1 in both Stream and Guarda then round-trips the bytes exactly. Any non-PDF body stays UTF-8.

The existing test should now expect "A/1 ñ". A new test should print with an empty dictionary to PDF and to a printer through the null controller, and check the trace text.